The game-mode state machine carries a change-notification event and a guard against same-state changes that nothing uses. Strip it back to just holding the current mode, so the class is smaller and easier to read. This is part of a wider cleanup of unused members.

GameModeStateMachine currently stores State and exposes a StateChanged event carrying the old and new mode. ChangeState returns early when the requested mode equals the current one, and otherwise records the old value, assigns the new one and raises the event if anyone subscribed. I believe nothing subscribes to StateChanged, though I still need to search the project for listeners before I delete it. Without the event, the early return and the saved old value have no purpose. A plain assignment is enough, and it behaves the same for a repeated mode because State simply keeps its value. The event is the only thing that uses the System import, so that import goes too. I also trim the summary comment so it no longer promises notifications.

I could keep the event just in case, but dead hooks like this are exactly what the sibling cleanups are removing. The Name getter, IsAttached, CurrentSculptureRoot and the unused Pointer accessors all go the same way. A test only needs to confirm that the constructor sets State to the initial mode and that ChangeState updates it, including when the same mode is set again.